The Sberbank and Russian Standard QR clients each take the amount in rubles and convert it to kopecks themselves, while the Tinkoff, Raiffeisen and Gazprombank paths already get kopecks from the dispatcher. Make every bank take the same kopeck amount, so conversion and formatting happen once, consistently.

Today Sberbank.OrderCreateQr takes a ruble string, swaps commas for dots, parses it with CultureInfo.InvariantCulture, multiplies by 100 and formats with "0.##". RusStandart.getQrCode does the same thing in its own copy. The dispatcher passes these two the raw `amount`, but passes `kopecks` to the other three banks. Minor-unit conversion therefore happens in three places. The two local copies can drift from whatever logic produces `kopecks`. For example, "0.##" can keep a fractional part if the input has more than two decimals.

I'll drop the local parsing from both clients and send `kopecks` from the dispatcher. I'll update the OrderCreateQr summary to say the value is in kopecks, and remove the now-unused System.Globalization imports. I'm not moving the conversion into a shared helper, because the dispatcher already computes `kopecks`. A test should check that a ruble amount entered with a comma or a dot reaches all five banks as the same kopeck value. I should also check how `kopecks` itself is formatted.